K_CO2 for the Propaan energy carrier returns the CO2 factor of district heating (Stadsverwarming) instead of propane's own. This understates propane emissions in every calculation that uses it. Propane should read its own CO2 row, which is 0.0613.

In K_CO2(EnergiedragerEnum), the Propaan case forwards to K_CO2(BrandstofsoortEnum.Stadsverwarming), so it reads district heating's row. The doc comment even lists Propaan among the carriers that read a row with a different name. That looks like a copy slip, not an intended mapping. Propane has a fuel type of its own, BrandstofsoortEnum.Propaan, so I point the case there. The other non-one-to-one mappings stay as they are: LPG and Stookolie sharing a row, Elektriciteit, and Houtkachel. I also drop Propaan from the summary comment so it doesn't claim a remapping that no longer exists.

Other calculations that consumed the wrong value may shift. Any expected outputs built on it probably need a look. A test should assert that Tabel5_5.K_CO2(EnergiedragerEnum.Propaan) equals 0.0613. That pins it to propane's row and not district heating's 0.